When the debug engine asks the extension to create a window and that creation fails, the exception goes straight out through the delegate to the native caller. This happens when a tool window pane can't be created or shown, or when the source window's init XML is null, malformed, or has no "Input" attribute. A similar problem hits setting state or a context menu on a window id that was never registered. The engine should get a proper error result code in these cases instead of an exception, and the failure should be reported through the extension's usual internal-error channel.

Right now createWindow maps the logical type to an index and switches on the physical window type. The Console and MainFrm cases construct a pseudo window and initialize it. Table and Tree call FindToolWindow with create set to true, throw a COMException with Resources.CanNotCreateWindow if the pane or its frame is null, and then ThrowOnFailure on Show. Source parses szXmlInitData with XmlDocument and reads the "Input" attribute of the root element. An unknown type returns OPRES_INVALID_WINDOW_TYPE after a warning. Nothing in the method catches anything, and the comments openly say those exceptions reach the native caller. A null or truncated init string, a missing attribute (which gives a NullReferenceException on .Value), or a package that no host has sited all end up as exceptions crossing the native boundary.

The simplest fix that fits the existing shape is to wrap the whole switch, plus the read of window.WindowID, in one try block. The catch would report through Main.reportInternalException with the logical type id in the message and return OPRES_FAIL. I'd rather not add a separate null or parse check in each case. There are too many different ways to fail (XmlException, ArgumentNullException from LoadXml(null), NullReferenceException, COMException from ThrowOnFailure), and one catch covers them all uniformly. The unknown-type path stays an early return of OPRES_INVALID_WINDOW_TYPE inside the try. The COMException thrown for a missing pane stays as it is, since it is now a local signal that the catch turns into OPRES_FAIL. I'll update the comments that claim the exception escapes so they describe the new behaviour.

The other half is the lookup by id. WindowRegistrar.getWindow currently indexes the dictionary directly and throws KeyNotFoundException for an unknown id. I'll change it to TryGetValue and return null. Then the setWindowState and setContextMenu paths here check for null and return OPRES_INVALID_WINDOW_ID before calling setState or setContextMenu. Returning null makes the contract explicit. Every caller of getWindow elsewhere (showWindow, for example) still needs a look, so that none of them dereferences a null now. The intent is that showWindow on a missing id yields OPRES_INVALID_WINDOW_ID, which is -3 on the engine side.

While here, the tool window create and destroy paths swallow exceptions in empty catch blocks. Those should report through Main.reportInternalException too, so a failed pane creation isn't silent. Separately, the source window's normalize discards the result of string.Replace, so forward slashes were never converted. That needs fixing, and the existing source-window test expectation changes from "/src/main.c" to "\src\main.c".

Edge cases: a successful create still assigns psWindowId and returns rc unchanged. On failure, psWindowId keeps whatever value it had before the try, so it is presumably the initial default, and that is worth confirming. A Table or Tree pane whose Show fails now maps to OPRES_FAIL rather than surfacing the HRESULT, which is acceptable for the engine.

Tests should pin down four things. A createWindow for the source window with malformed init XML such as "<Editor" returns -1 to the engine. showWindow with "nosuchwindow" returns -3. A valid logical window still returns 0. Calling createWindow directly on a WindowMgr built over an unsited VSDebugExtensionPackage with a null init string returns OPRES_FAIL instead of throwing.